On devices whose locale writes decimals with a comma, the gun data does not read correctly. The Hight and Recoil values in the gun JSON are written with a dot, so on these phones parsing either throws or gives the wrong number. Gun placement and recoil should come out the same on every device, whatever the system language or region.

DecodingJson reads the gun at [currenTypeIndex][currentGunIndex] and turns the capacity, Hight and Recoil strings into numbers. Hight and Recoil go through float.Parse with no format provider, so they use the device's current culture. The data always uses a dot for decimals. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the parse either throws or gives a different number. currentHight and recoil then drive where the gun sits and how hard it kicks, so players in those regions get broken or odd behaviour. capacity is an integer, so the decimal separator doesn't affect it and I'm leaving it alone.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Parsing a dot-decimal string is exactly what the invariant culture does. I'd rather do this than change the data format or set the app's current culture globally, because the first breaks existing data and the second has side effects elsewhere. I also update the summary comment, which currently says the values are parsed with the device culture. The scripted input parser in the test harness has the same issue, so its float and double parses get the invariant culture too. A test should switch CurrentCulture to one with a comma decimal separator and a dot group separator, browse a loaded gun, and check the same fire position as under the invariant culture. It should then restore the culture on dispose.